The logging test for a failed decryption bypasses Core's own startup path and calls ErrorLogger.Initialize directly, because Startup.InitializeLoggingService did not compile. It should exercise the real startup call, so that the test covers the logging setup the application actually uses.

The test creates a folder and writes a plain, unencrypted file. It calls ErrorLogger.Initialize itself, passing a hand-built dictionary with "Archive Name" set to "demo", then tries to decrypt the file with Cryptographer. It asserts that the decryption fails and that the Archive_*.log file holds both the header entry and an ERROR line tagged with Cryptographer and DecryptFileAsync. The comment explains that this workaround exists only because Startup.InitializeLoggingService did not compile. Now that it does, the test should go through Startup, which means importing Core and dropping System.Collections.Generic.

I call Startup.InitializeLoggingService(folder, "Archive") and assert that it returns true. That way a failed initialization shows up directly rather than as a missing log file later on. The "Archive Name: demo" assertion has to go, because that header came from my own dictionary. I expect Startup to write the log folder path into the header instead, so I check for "Log Folder Path: " followed by the folder. I should confirm that Startup really emits that exact text. The disposal step and the ERROR-line check stay as they are.